The capture service's job processors no longer build against the current business objects library. XmlKeyedSection is no longer something these files can import as a namespace, several enum members they rely on have been renamed, and some messaging and file-writing calls now take an extra argument. Until this is fixed the split, QCard-check and digital-content extraction paths in this job processor cannot be built or shipped. The processor needs to compile against the library again and behave exactly as before: same QCard handling, same unprocessed-file notices, and same decisions about when digital content is extracted.

Today this file brings in Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection as a namespace. That name is now a type whose nested members the code uses, so the plain using directive has to become a using static import. The file also compares descriptorType against CaptureDescriptorType.Qcards in three places: the OCR-queue block and the two later page loops that check spi.QCardCheckComplete. That member now exists as QCard, which is the name the sibling job processor already uses. In the QCard load path, shouldExtractDigitalContent is true unless the card's ActionEnum is File or Redact, and the second of those is now QCardAction.Replace. The split-page-failure notice calls UnprocessedFileMessenger.SendMessage with two arguments, but it now takes a third. The document builder already passes null there for InvalidQCard, so I do the same here.

I take the smallest route: the static import plus in-place renames, with no local aliases and no wrappers. The WorkflowService aliases individual nested types instead, which would work, but every capture-service file uses a broad set of XmlKeyedSection members. A using static import keeps this file consistent with its neighbours. I have to check that Replace is a straight rename of Redact and not a different action, because getting it wrong quietly changes which items get digital content extracted. The same check applies to Qcards becoming QCard. The other renames in the service, such as Stop, Create, Folder, Zonal and Ocr, sit in other files, and I still need to look for any file that has not moved over yet.

Tests should check that extraction is skipped for File and Replace cards and runs for other actions. They should check that QCard-descriptor jobs still go through the QCardCheckComplete branch in all three loops, and that a split failure still sends a SplitPageFailed notice for the unprocessed file with a null third argument.